Enemies that have just spawned mishandle hits that land while they are still scaling in. A freeze, a blackhole hold or a knockback applied during that window gets cut short or lost, because the unit simply starts walking (or attacking, for a boss) when its spawn animation ends. Separately, a suicide missile whose damage is already lethal pays out the kill reward twice. Each effect should last its full time, and each kill should pay once.

Right now the scale-in tween's OnComplete sets CurrentMovementStats to WALKING, or ATTACKING for a boss, no matter what happened during that second. A freeze or blackhole applied mid-scale-in is overwritten, so the unit walks early. Knockback calls DOKill(), which stops the scale tween without running its callback, so isAnimating is probably never cleared and the unit may never leave its spawn state. For SUICIDE, the bullet damage can already kill a regular unit, and then Die() runs a second time and probably grants gold again.

I'll make OnComplete change the state only while it is still IDLE, so whatever effect took over keeps control until its own timer ends. For knockback, both push paths will use DOKill(true) so the scale-in finishes and its callback runs before the push starts, and the unit walks afterwards. I'll guard the suicide Die() with isAlive. The test should check gold after one lethal suicide hit. It should also check that a unit frozen during scale-in holds its Y until the freeze ends and then walks with FreezeImage hidden. A blackholed unit should stay BLACKHOLE and then walk, and a pushed unit should end up above its spawn Y.